Saving a database through the web client sends the whole DatabaseModel to the service, for both adding and resizing. The service should get only the fields each operation needs. A missing owner should go as 0, not null, so add and resize requests are well-formed.

Right now SaveDatabase picks a route string from DatabaseId (POST databases when it is 0, otherwise PUT databases/{id}) and hands the full input model to CallOperation either way. That means the resize call carries fields like DatabaseName, Provider, InstanceName, ServerRoleId and WebsiteId that a size change has no business touching. OwnerId also goes out as null when unset, which the service probably expects as a plain integer. I'll build a separate anonymous payload for each branch. The add carries name, provider, instance, server role, website, owner, both file sizes and CResourceId. The update carries only DatabaseId, owner, the sizes and CResourceId. In both, OwnerId is coerced with ?? 0.

Keeping the shared route variable and shaping the body afterward would be clumsier than a conditional that picks both route and body together. The 409 "Duplicate" handling and the null-on-failure return stay as they are. A test should capture the serialized body for each branch, assert the PUT body lacks name, provider, instance, role and website fields, and check that a null OwnerId becomes 0.